The editor window (MainFormHost) exposes two public delegate fields whose names are opaque numbers, _23093342781066 and _83292428851127. The main window sets them in three places whenever it opens the editor. Nobody can tell from the names that one hides or shows the main window and the other rebuilds the project pictures after a save. The wiring should read clearly at every place it happens and behave exactly as it does now, so the next person touching this code does not have to hunt for meaning.

Today MainFormHost declares two public fields, a HideFormDelegate named _23093342781066 and a LoadAnhHc_Delegate named _83292428851127. A comment above them explains them: they hide or show MainWindow, and they rebuild its project pictures after a save. The editor invokes the first with FormTarget.Option0 during load and with FormTarget.Hien in FormClosed. It invokes the second after copying the assembly into MainWindow.projectFrames and setting selectedDoorId. In this file there are three nearly identical blocks that create a new MainFormHost, assign OnEditorVisibilityChanged and RefreshProjectPictures to those numbered fields, and call ShowDialog. The numbers say nothing, so each reader has to trace back to the declaration comment.

I'm renaming the fields to HideForm and LoadAnhHc, which match their delegate types, HideFormDelegate and LoadAnhHc_Delegate. Turning them into properties or events would be tidier, but it would change the public shape and maybe other assignment sites. A plain rename keeps them as public fields with the same types and the same null-conditional invocations, so behaviour is unchanged. The declarations and the three invocation sites in the editor change along with the three assignment pairs here.

The risk is a reference I miss. The compiler will catch any leftover use of the old names in C#, including designer files, but reflection would not. I still need to search the whole solution for the old identifiers. A manual check should confirm three things: opening the editor from each of the three entry points hides the main window, closing it shows the main window again, and saving refreshes the project pictures and highlights the selected door.